When a sales manager taps "Detailansicht" on a rep in the sales groups, the profile that opens does not reliably show that rep. The detail action should open the user profile for the selected rep, not the manager's own profile or an empty one.

ShowUserDetail resolves IMvxViewDispatcher and shows UserProfileViewModel through an MvxViewModelRequest carrying an MvxBundle with "userId" set to User.DistrictId. The comment says the profile view's "userId" parameter is filled from DistrictId, the same key passed to the base class. The profile, though, takes its user through a typed navigation parameter in Prepare. So a bundle sent straight to the dispatcher probably never reaches it, and the screen falls back to the current user. The view model also never passes through the navigation service's lifecycle.

I will resolve IMvxNavigationService and call Navigate with UserProfileViewModel.Parameter, setting UserId to DistrictId, which is the same key passed to the base class. That calls Prepare the way every other navigation does. It is better than trying to keep the bundle path alive. This needs the MvvmCross.Navigation using. A test should click a rep's detail and check that profile.CurrentUser.DistrictId is the rep's. It should also check that the rep's profile lists only "Einstellungen" and "Hilfe", while the manager's own profile also lists "Abmelden".